The check that an unlocked terminal can be locked again from the menu sits among the basket tests and drives the main window through its own hand-built wait-and-step plumbing. It belongs with the session's lock-terminal coverage, written in that file's simpler step style. The behaviour checked stays the same.

Today TheUnlockedTerminalLocksAgain lives in basketTests, where it has nothing to do with baskets. It builds its own Lock, Unlock and Unlocked functions, calls BeginInvoke on the main window and the lock window, runs them through ProgramRun.LogIn with a Wait, and counts the lock windows it sees. sessionTests already has TheLockedTerminalOpensOnlyToTheLoginPassword. That test drives a User through Menu("winLockTerminal_Click"), Unlock, Shown and Closed(Of frmLockTerminal) steps. The relock check is that same sequence run once more, so I am folding it into the session test instead of porting the bespoke version.

After the first successful unlock and the close of frmLockTerminal, I add another menu lock, an unlock with "demo123", and a closed-window step. I also extend the comment to say the unlock restarts the idle-lock timer and lets the terminal lock again. The existing asserts still matter. Finished confirms both cycles ran. Assert.Single on Messages confirms the second unlock raises no refusal, so only the wrong-password message counts. Then I delete the old test from basketTests.